The dependency-property wrappers on the ListBoxDM control are full of redundant casts. Setters cast `value` to the type it already has, such as `(object)value`, `(System.Collections.IEnumerable)value` and `(ObservableCollection<string>)value`. Several getters wrap `GetValue` in `(object)`, even though it already returns `object`. This noise makes the property boilerplate harder to read and draws analyzer warnings about unnecessary casts. I want these wrappers cleaned up so that only casts that do real work remain. Behaviour must stay exactly the same, including the existing side effects in the `SelectedItem` setter.

Every CLR wrapper in this control forwards to `GetValue`/`SetValue`. `SetValue` takes an `object`, so the setters' casts never change anything. The value already has the property's declared type, and it is boxed or upcast to `object` either way. On the getter side, `GetValue` returns `object`. That makes `(object)GetValue(...)` in `SelectedItem` and `IsEnabled` a no-op. The casts in the `ItemsSource` and `SelectedItemsList` getters are real downcasts, and I keep them. The problem is purely readability and compiler/IDE noise. No runtime behaviour is wrong.

I am only dropping casts that are identity conversions or implicit reference conversions to `object`. Value semantics are unaffected. `Label`, `IsEnabled` and `SelectedItem` are typed `object`. `ItemsSource` and `SelectedItemsList` are reference types, so no boxing differs either. I considered going further, for example typing `IsEnabled` as `bool`. It is oddly declared as `object` and registered with `typeof(object)`, and it probably hides `UIElement.IsEnabled`. Changing that would alter binding and XAML behaviour, though, and that falls outside a cleanup. The `SelectedItem` setter still calls `SetValue` first. When `SelectedItemsList` is not null, it then clears that list and rebuilds it from the value. The comment noting that bindings bypass this setter stays accurate, so I leave that logic untouched.

The sibling control has the same `(object)GetValue(SelectedItemProperty)` pattern in its `SelectedItem` getter, and I tidy that in the same pass so the two stay consistent. No test needs new assertions, because nothing observable changes. The existing behaviour is still worth pinning down. Setting `SelectedItem` in code should leave `SelectedItemsList` holding just that item. A binding-driven update should not touch the list. Assigning `ItemsSource` and `SelectedItemsList` should round-trip the same instances through the getters.